The data export page still calls the shared Operation and WebMessageBox helpers through the old jtl namespace. The rest of the site now uses cylatro for them. The page should resolve against the current namespace so the project builds together with no mixed references.

Today the export page holds a private jtl.Operation field, op. Its click handler reports failures through jtl.WebMessageBox.Show. It shows one message when the target .xls cannot be confirmed in the output folder, one for a bad user name or password, and one in the catch-all. The other pages, such as Cabinet and the record pages, are moving to cylatro.Operation and cylatro.WebMessageBox. The new sign-in and master pages already use cylatro. If this page keeps jtl, it either fails to compile or pulls in a second copy of the helpers. So the cause is only the qualifier.

I could add a using alias for jtl. That would hide the rename and leave two names for one library. A direct swap to cylatro matches how the sibling pages do it. I keep the message texts and the DataOutput call exactly as they are. After that, I still need to search the project for any leftover jtl references. A build is the real check here.